The user master screen can list users, change a password and manage group links, but it has no way to save a brand-new user or to save edits to an existing user's details, such as mobile number, email, linked employee, start and end dates, or portal login. Administrators cannot create or maintain user accounts from the client. I need the client-side master agent to offer create and edit calls for users, matching the pattern already used for other masters, so the screen can save users and get back the refreshed list.

The master agent has two parts: an interface of operations, nearly all async and taking a typed EventHandler callback (SqlQueryGetBySqlQueryId instead returns returndbmlSqlQuery directly), and a MasterWCFagent class whose async methods each forward to ServiceCall.Async with a lambda that calls the matching service operation. For users, the agent exposes UserEditPassword, UserGetAll, UserGetByUserGroupIdOfficeId and the group-link insert and delete. There is nothing to insert a user or to update a user's full record. The service contract is gaining UserInsert and UserEdit operations that take a dbmlUser and return returndbmlUser. The completed-event-args types UserInsertCompletedEventArgs and UserEditCompletedEventArgs are being added in the same change, so the agent is the missing link for callers.

I'll add two interface members, UserEdit(dbmlUser, EventHandler<UserEditCompletedEventArgs>) and UserInsert(dbmlUser, EventHandler<UserInsertCompletedEventArgs>). Their implementations follow the one-liner shape of every other async method, for example SqlQueryInsert: ServiceCall.Async(service => service.UserInsert(objdbmlUser), callback). I could reuse UserEditPassword for edits or widen it with more parameters. That would be wrong, because the screen edits many fields at once, and the new dbmlUser members (EmployeeId, MobileNo, EmailId, StartDate, EndDate, UserCode, UpdateId and others) are meant to travel as one object, the same way the group and SQL-query masters pass theirs. I'll keep the members in alphabetical order in both the interface and the class, to match the existing layout: UserEdit before UserEditPassword, and UserInsert after UserGroupLinkInsert.

The agent itself holds no logic, so its edge cases are mostly on the server. A user with a null EmployeeId should still insert, since that field is nullable. The server probably assigns UserCode on insert, so the client should read it back from the returned list rather than set it. Error reporting probably goes through objdbmlStatus on the return object, as it does for the other masters. That is worth checking when the screen is wired up.

Beyond the agent, the service contract needs the two OperationContract entries and the server implementation. The event-args classes must exist. The dbmlUser data contract needs the extra fields. Any mock or test double that implements the agent interface will now fail to compile until it gains both methods, so those need a look. The user screen's view model will then call these methods.

A test should go through the real agent. It inserts a user linked to a newly inserted employee and checks that the user comes back from the returned list by LoginId, with a UserCode of "U" plus the UserId padded to four digits. It then changes MobileNo, calls UserEdit and checks the returned list reflects the new value. Finally, it checks that deleting the employee the user references is refused with a status that mentions the REFERENCE constraint, which shows the EmployeeId link is actually stored.